Logging in breaks once the server starts asking for a verification code. The login view model passes an empty code every time and opens a brand-new login session on each attempt, so a code the server issued can never be answered. Users who are challenged, for example after failed attempts, cannot get in at all. The login screen needs to show the code image the server sends and let the user type the answer. It should send that answer with the session the image belongs to, and give a fresh image after a failed try.

Right now LoginFun always calls CreateLoginSession for the account, gets back an img that may hold a verification code picture, and then calls Login with an empty string for the code. The image goes back to the caller through the out parameter, but the view model keeps nothing of it. So the UI has nothing to bind to and no place for the user's answer. Even if the caller showed the image, the next attempt would open a new session and make the image it came from useless.

I'll keep the challenge state in the view model. VerImg holds the image the current session wants, or null if none is wanted, and VerCode holds the user's input. Both raise change notifications so the view can bind to them. When VerImg is set, LoginFun reuses the current session and skips CreateLoginSession, then sends VerCode to Login. When VerImg is null it opens a session as it does now. On success the image is cleared. On failure with a code that was showing, that code is spent, so I call GetVerCode to get a new image. I considered starting a new session on every failure, but that would throw away the server's challenge state for no gain. An empty or null array counts as "no image". VerCode is cleared after each call to Login. Changing Id also clears VerImg, because a challenge belongs to one account's session. I keep the out parameter so existing callers still work.

The view still needs an image control and a text box bound to these properties, and probably someone should check how callers use img. Tests should cover these cases: a first login with no challenge still creates a session; an image shown from an earlier attempt leads to Login with the typed code and no new session; a failure with a code showing replaces the image; success clears both properties; editing Id resets the image.